The example console program shows the spreadsheet template and the CSV import, but nothing of the smaller library helpers that ship alongside them. Someone reading it cannot see how to write an amount in Polish or English words, how to pack a text and get it back unchanged, or which main currencies the library offers. I want the example to show these three too, printed to the console like the other parts, running under the same Polish culture the program itself uses.

Today Main creates the output folder and calls Spreadsheet and CsvImport, each printing what it did. The library helpers `NumToSpell`, `Base64Transformation` and `Globals` have no demonstration at all. None of them needs the output folder, so I can add one more method that takes no arguments and call it last from Main.

The part needing care is culture. `FullEnSpell` looks for the ',' decimal separator of the current culture, and under a '.' culture such as en-US it throws `ArgumentOutOfRangeException`. That is a limitation of the library to keep in mind, not something to address in an example. The real program runs under pl-PL, so I set the thread culture to pl-PL before calling it, to match the program. Since the new method is the last call in Main, changing the thread culture there does not affect the spreadsheet or CSV output. I show `FullSpell` on an amount with grosze and `FullEnSpell` on one with a half.

For `Base64Transformation` I want an actual round trip rather than one-way output. I use two instances with `CompresionType.DeflateStream`: one codes the UTF-8 bytes of a repeated text with Polish diacritics, and the other takes the coded bytes, decodes them, and prints them back. Repeating the text gives deflate something to compress, and the diacritics show whether the UTF-8 round trip holds. Last, I list `GetImportantCurrencyCollection` with the key, symbol and native name. This needs `System.Globalization`, `System.Text` and `System.Threading`. The exact wording and the failure under en-US belong in the unit tests for these helpers, not in the example.